The XAML extraction refactoring can crash in two places. Resolving merged resource dictionaries throws when a merged dictionaries collection holds a child that is not an element, such as a comment or text. Looking up a source file by name throws when no project is active. Both should degrade quietly instead of failing the refactoring.

The merged-dictionary walk loops over merged.Nodes with HtmlElement as the loop variable type. C# inserts an implicit cast there, so any non-element child (probably comments or whitespace text nodes in the markup) raises InvalidCastException before the Name check runs. I will iterate as object and use an `as` cast. A null result gets skipped with the same continue that already skips non-ResourceDictionary elements, so those nodes simply contribute nothing and the existing result array is returned as before. I prefer this to wrapping the loop in try/catch, because one bad node should not abort the remaining dictionaries.

The file lookup reads SolriNex.Source.ActiveProject.AllFiles directly. When there is no active project, that dereferences null. The method already returns default(SourceFile) when AllFiles is null, so I'll cache ActiveProject in a local and return the same default when it is null. That keeps callers' handling unchanged. Tests should cover a MergedDictionaries block containing a comment alongside real dictionaries, and a lookup with no active project.